Plain, non-subclassed instances of IFocusStateChangedListenerProxy are still hooked up as directors, so native focus-state notifications call back into managed code even when nothing overrides the handler. Only subclasses that override the method should be connected, keeping unneeded callbacks out of plain instances.

The helper that checks whether a derived class has the method accepts any match whose DeclaringType satisfies typeof(IFocusStateChangedListenerProxy).IsAssignableFrom. That is also true when the method is declared on IFocusStateChangedListenerProxy itself, so a plain instance counts as overriding. Its own comment says only matches outside the hierarchy are excluded. The fix is to require DeclaringType.IsSubclassOf(typeof(IFocusStateChangedListenerProxy)), which leaves out the base class, and to update the comment to match.

The second cause is in the connect path. CSharp_IFocusStateChangedListenerProxy_director_connect runs after the switch, so every branch connects. I am moving it into the branch that adds the GC handle to swigHandles, just before its break, so the delegate is connected only together with that handle. The other branches probably should not connect at all, but I still need to check what they cover. A test should show that a bare instance receives no director callback and that a subclass overriding the handler still does.